The line-height calculation for a text style fails with a null-reference error when the style has no font name, because the case-insensitive lookup in the font spacing map assumes a name is always set. Each call also leaves a System.Drawing.FontFamily undisposed. An unset name should simply match no map entry, and the font family should be released once it has been measured.

Right now the loop over fontNameLineSpacingMap compares kvp.Key.ToLower() with fontName.ToLower(), and a comment says fontName must not be null. A style with no font family set therefore throws during the lookup. I want the lookup to treat a null name as matching nothing, so found stays false and fontScaling stays 1.0. A null-conditional on fontName does this without a separate guard, and I will reword the comment to match. I am not changing the lookup to a dictionary with a case-insensitive comparer. That would be tidier, but the map's type and its other users still need a look. Whether a null name can reach the later new FontFamily(fontName) call also needs checking, because that constructor probably rejects null.

Later, the code builds a FontFamily only to read GetEmHeight and GetLineSpacing, and never disposes it. That holds a GDI+ handle on every call. I will read both values inside a using block into locals declared before it, so the truncating integer arithmetic that follows stays the same. A test should show that a null font name no longer throws in the lookup and that a known name still gives its mapped scaling.